The generated game level is only a shell. It has the starting town and its characters, but no enemies, no building sites to buy, no workshops and an empty quest list, so there is nothing to play through. The quests will point at build-menu slots across three tabs, yet every upgrade entry now sits in the first tab at slots 0 to 4, which no quest can find. Buildings do not light up under the pointer, and hidden bonuses cannot be clicked. The level should be fully populated and its quests should lead the player to the right menu entries.

Right now `GameLevel` is one static class. Its setup sequence runs camera, town, characters, prefabs, decorations, GUI and quests. The upgrade list in the town code creates five `Upgrade` entries with indexes 0 to 4. `Upgrade` always sets `menuType = BuildMenuItems.MenuType.First`, so the warehouse, both houses, the sawmill and the mine all land in the first tab. The quest controller gets `EventsList = new List<GameEvent>()` and nothing more, so no quest ever fires. The cursor's `buildingsLayerMask` covers the default, building, character and mutual-object layers only.

The missing content is large: enemies, town building sites, the blockage zone, workshops and a full quest list. Putting all of it into this file would make it unmanageable, so I'm turning `GameLevel` into a `partial` class and giving each area its own file. This file only calls the new builders. Enemies go in right after characters. Sites and workshops go after decorations and before the GUI and quests. Both of them append to `links.buildingMenuItems`, so they must run after the town code has created that list. The quest list probably refers to the sites and creatures, so it has to come last. The quest controller will then fill itself through `BuildQuestList` and no longer get an empty list.

The quests mark a menu entry by its slot number. I'm using one convention for that: a number below 200 means the first tab, and 200 or 300 plus the slot means the second or third tab. The existing upgrades then need real slots: the warehouse moves to 301 in the storage tab, the houses to 201 and 206, the sawmill to 12 and the mine to 14. The house sites in the other file are 202 and 203, which sit between the two houses. The tab can be derived from the number as `Mathf.Max(0, index / 100 - 1)`. That maps 0–199 to the first tab, 200s to the second and 300s to the third. It assumes the `MenuType` enum runs First, Second, Third in that order, and I still need to check that. Workshop entries such as 101, 110 and 111 fall into the first tab by the same rule. I'd rather derive the tab than add a separate parameter, because the two values could then disagree. I'll also note the convention in `Upgrade`'s summary.

Two smaller gaps come with this. Every building made by the shared building factory should call `Glow(go)` so the pointer light works on it. I expect `Glow` to live in the sites file, whose header mentions the pointer lights, but I still need to confirm where it is defined. A hidden bonus puts itself on layer 23, so the cursor mask needs layer 23 added, or bonuses can't be hovered or clicked. I'll leave a comment there, because a bare 23 says nothing.

There are edge cases to watch. An index from 100 to 199 still means the first tab, so first-tab slots effectively run up to 199. An index of 400 or more would map to a fourth tab that probably doesn't exist. Some workshop sites share slot 101, so whatever reads `index` may need to handle duplicates, and I need to check the build menu for that. Once `buildingMenuItems` is built, the order of the build calls matters. If a site builder runs before the list exists, it will throw.

A test should build the level and check several things. Every upgrade and site entry should get the tab its index implies: 12 and 110 in First, 201 to 206 in Second, 301 in Third. Each quest's target slot should match an entry that exists in that tab. The event list should no longer be empty. The cursor mask should include layer 23.